When traces are saved, the format code in the binary file header often does not match how the traces are actually written. A freshly built header always claims format 1, even when traces are written as format 5. A header loaded from the input file keeps whatever code that file had (for example 3), even though the traces are rewritten in another format. The saved files are then read back wrongly. Every saved file's header should state the format its traces are actually in.

Today MakeBinaryHeader puts `format` into BinHeader[12] and then overwrites it with 1 a few lines later, so a generated header always says format 1. When FileHeaderBytes came from an opened file, SaveTraces, SaveFonTraces and the streaming writer in the other file copy it unchanged. Its sample-format code is then whatever the input had. Meanwhile Trass.Write encodes samples according to the current `format` field. A format-3 input rewritten through Trass.Write probably ends up as IBM float under a header that still says 3. My understanding is that the writer only produces format 5 or format 1, so the header should carry 5 when `format` is 5 and 1 in every other case.

Fixing only MakeBinaryHeader would cover just the generated case, so I'll add a small public method that patches bytes 3224–3225 of FileHeaderBytes. Every place that writes the header will call it right before writing, including the streaming path in the other file. MakeBinaryHeader should also write 5 or 1 directly rather than the raw `format`. The patch assumes FileHeaderBytes is not null. SaveTraces builds the header first, but SaveFonTraces does not, so it still relies on a header having been loaded.

Tests should check that MakeBinaryHeader with format 5 leaves 5 at byte 3225. They should also check that a format-3 input, once saved, reads back correctly: samples match the rounded values. The test helper has to stop forcing byte 3225 before SaveTraces, since the header is now set at save time.